Two controller SDK calls are misbehaving. The CRAC960 system-parameter read leaves its communication channel open after it finishes. The THDACS system-parameter write sends the caller's buffer length instead of the length of the system block it read. Each should clean up and send the right size.

In the CRAC960 path, GetSystemParameter is called on Handle and then the thread sleeps for 100 ms. The code then checks res and returns, and as far as I can tell nothing closes the channel. Repeated reads probably leak channels or leave the device busy. I'll call CRAC960_DLL.CloseChannel(Handle) right after the sleep and before the res check, so it runs whether the read succeeded or failed. I still need to check that no later code in that method uses Handle, and that callers don't close it a second time.

In the THDACS path, hacSetSysParaData is passed DataLength, which the existing comment describes as the caller's buffer length. It should be the 20-byte system block that was read. I'll pass SystemData.Length and update the comment. This assumes SystemData is sized to exactly that block, which I should confirm. A test should check that the length handed to the write matches the block size, and that the channel gets closed on both success and failure.